The doc comments on LayoutFileTests and its align test cite internal job numbers ("job 61", "job 62"). These mean nothing to someone reading the test code and will go stale. The comments should describe what is tested without those references.

The summary on LayoutFileTests says the layout is designed with the designer's own steps "(job 61)" and saved and reopened as the surface does "(job 62)". The summary on SelectedItemsAlignToTheItemSelectedLast ends "keeping their sizes (job 61)." These parentheticals tie the tests to work-tracking labels rather than to behaviour. A reader can't act on them, and they probably won't survive future planning. The rest of each sentence already says what is being checked, so I can simply drop the parentheticals. I keep the wording intact, including the note that image items can't be made under Mono because Mono's Freezable.Freeze throws. That note explains a real limit of the test.

No behaviour changes, so no test needs to change or be added. Other comments in the test project probably carry similar job references and still need a look, so the cleanup is consistent.